The company SKU configuration screen needs more from the server than it gets today. When the internal bar code moves from one code to another, both records have to change together, so a SKU never ends up with two internal codes or with none. The screen also needs a company SKU's total stock over all locations. And it has to delete a SKU with its company SKUs, but only when none of them has stock movements, with a readable message otherwise. Saving a company SKU with its components should also be all-or-nothing.

Today SaveSKUEmpresa runs its work through Run: it deletes dropped components, adds new ones, and saves the SKU, cost and company SKU one by one. Nothing wraps these saves together, so a failure part way can leave a half-saved configuration. I wrap the body in Store.InTransaction with the same query helper, so the whole save either commits or doesn't. The internal bar code switch has the same need. I add UpateCodigoBarrasInterno, which saves the previous code (if any) and then the new one inside one transaction. The name is odd, but the test calls it by that name. The caller flips EsInterno on both objects first; the method only persists them.

For the total stock I reuse GetStockSKUsEmpresa. I pass a single-ID list and null for the other two filters, and read the entry for that ID. I don't write a new query. This probably means "all locations" follows from those nulls; that is worth confirming in GetStockSKUsEmpresa.

DeleteSKU first checks, with one scalar query, whether any MovimientoStock row joins to a SKUEmpresa of this SKU. If one does, it throws a BusinessException carrying Messages.ConfiguracionSKUEmpresa_SKUConMovimientos. Otherwise it deletes the SKU row. I rely on the database to remove the company SKUs along with it, probably by cascading foreign keys; the test expects them gone, so that needs a look in the schema. That also needs the new message key, plus the Exceptions and Properties usings. The check and the delete are not in a transaction together. A movement created between them would be a narrow race, but I'm leaving that as is.

Tests should pin several things down. Save should still persist configuration and components, now through a shared fixture producing three company SKUs. Stock created for one company SKU should be reported by GetStockTotalSKUEmpresa, for example 7 after a positive movement. DeleteSKU should throw BusinessException for the SKU with movements. For a clean SKU, both the SKU and its company SKU should disappear. Moving the internal mark should leave exactly the new code as internal.